When a linked employee's progression count equals the length of the letter sequence from Cargo, the screen fails with an index error instead of showing the count. It should show the count without a letter in that case, and show the letter Cargo uses for every count it covers (1 gives B).

The code reads QTPRO_SERVI from the current row into qtdProg. When it is positive, it appends letrProg[qtdProg] to lblQtdProgr, using the string returned by Cargo.getLetrProg(). The guard is qtdProg <= letrProg.Length, but C# string indexing is zero-based, so qtdProg equal to Length passes the check and throws IndexOutOfRangeException. The comment also misleads: it speaks of character n, while the indexing really means zero-based position n. Per the comment I'm writing, Cargo maps 1 to B, so I keep the indexing and fix only the bound.

The fix is to compare with < instead of <=. Shifting to qtdProg - 1 would also avoid the crash, but it would change the letter shown and break agreement with Cargo. Counts at or above Length then show just the number with no letter. Tests should check that 1 shows B, that Length - 1 shows the last letter, and that Length shows no suffix and does not throw.